Unregistering the file association leaves the application's ProgID key behind in HKEY_CLASSES_ROOT, because it still has DefaultIcon and shell beneath it. Separately, checking whether an extension is associated throws when the extension key has no default value. Unregistration should fully clean up, and the check should not crash.

In the unregister path the code deletes the "." + extension key and then calls Registry.ClassesRoot.DeleteSubKey(applicationDescription, false). The existing comment already admits the problem: DeleteSubKey fails on a key that still has subkeys, and the ProgID written during registration has DefaultIcon and shell under it. So the ProgID is never removed. Swapping to DeleteSubKeyTree removes the key with its children. I should check whether that call throws when the key is absent, since the extension key deletion beside it passes false to stay quiet. If it does throw, I should guard it or use the overload that suppresses the missing-key error.

In the association check, key.GetValue(string.Empty).ToString() throws when the default value is missing, because GetValue returns null. Convert.ToString turns null into an empty string instead. That empty name is then compared against GetSubKeyNames in Array.Exists, and it probably won't match a real subkey. A test should register and then unregister, and assert that the ProgID tree is gone. It should also query an extension key that has no default value and expect no exception.